In EnergySphere_3, the local variables in PutDown and OnTriggerEnter have confusing names. A local called transform hides the inherited transform property, so the code has to write base.transform to get around it. The collider's character is called just component. I want clearer local names with no change in behaviour, so the pickup logic is easier to read and maintain.

In PutDown, the child "Model" transform is stored in a local named transform. That shadows the MonoBehaviour property, which is why the Find call has to go through base.transform. Anyone reading or editing this method can easily mix up the two. I'll rename the local to model. The Find can then use the plain transform property, since nothing shadows it any more. The Animator SetTrigger("Jump") call stays the same. In OnTriggerEnter, the CharLittleGirl_3 found on the collider is called component. Renaming it to girl makes the isFlying and isPickUp guards, and the PickUpEnergy and playGainEneryParticle calls, read as what they are.

This is a pure rename, so behaviour must stay the same. That covers the dTime and cd cooldown check, the _Gained flag, and the order of Destroy(base.gameObject) followed by the particle call. The existing comment already explains that the particle call still runs because Destroy takes effect at the end of the frame. I'm leaving base.gameObject alone because nothing shadows gameObject. Both names are locals, so no other code needs to change. A quick play-test is enough: the sphere jumps on PutDown, and it is picked up once after the cooldown.